Several variable and method names in the UI code say something other than what they hold. The document viewer's loader is named as if it took XAML when it takes an electronic receipt's XML, and a local is called a "consecutivo". Names should match their contents so readers aren't misled.

Here, a `UCMostrarDocumento` gets stored in a local named `ucMostrarConsecutivo` and then fed the receipt's `XML` through `SetXaml`. That method's parameter is `xamlString`, yet it passes the string to `XmlDocument.LoadXml` and assigns the result to `vide.xmlDocument`. So the input is plain XML, not XAML, and the variable holds a document viewer, not a consecutive number. I'm renaming the method to `SetXml` with a parameter `xml`, and the local to `ucMostrarDocumento`. I'm keeping this a rename rather than touching what the method does: the try/catch and `ManejoExcepciones` handling stay the same.

The same copy-pasted naming shows up elsewhere, and I'm fixing it there too. `cajaPago` holds a `DetalleItem`, `ucDetalleItem` holds a `UCDetalleCliente`, `txbContenido` holds a `UCAutenticacion`, the handler is named `BankView_KeyDown`, and `bindingExpressionFechaFactura` is also reused for `cbModoPago`. Because the public method changes name, every caller of `SetXaml` has to be updated, which probably needs a project-wide search. Behaviour shouldn't change, so a build plus opening a receipt's XML view is enough to confirm it.